The thread-list view mode enum has a long list of duplicate names for the same few values. "Essential" alone goes by OnlyEssential, Elite, Essence, BestList and SuperiorThreads. The forum controls each use a different set of these names, so reading or searching for "which code handles the hot threads view" is harder than it should be. I want every view mode to have one name, and the forum section control's links, permission check and sorting switch to use it. The pages should behave exactly as they do now.

The forum section control reads ThreadViewMode in a few places. On first load it redirects anonymous users who ask for the participated view. It builds the tab links (精华主题, 热门主题, 最新主题, 我参与的主题) through ForumUrls.Instance().ShowForum. It then switches on the mode to set SortBy, SortOrder, IsEssential or UserID on the thread query and to mark the current tab with "currentSelect". Every one of these uses an alias: MyParticipated, OnlyEssential, OrderByHitTimes, OrderByCreateDate and OrderByLastReplyDate. The other controls use yet other aliases, such as Elite, MostRecent, BestList, MyThreads and UnAnsweredList.

The enum comment says outright that names with the same meaning share one value. So this is not a behaviour bug. The cost is readability and grep-ability. It also carries a quieter risk: with several names per value, ToString on the enum can return any of the aliases. Any code that turns the mode into text gets an unpredictable name.

My plan is to cut the enum down to one name per value: All, Active, Recent, Essential, Hot, Unresolved, Participated, Unread, and the rest as they stand. Then I point every caller at those names. The other route would be to keep the aliases and mark them obsolete. That only spreads the warnings around and leaves the ambiguity in place. The set of callers is small and they all live in the forum controls, so deleting the aliases and fixing the callers is cleaner. The compiler then lists every spot I miss. In this control the mapping is direct: MyParticipated becomes Participated, OnlyEssential becomes Essential, OrderByHitTimes becomes Hot, OrderByCreateDate becomes Recent, and OrderByLastReplyDate becomes Active. The numeric values stay the same, so the query settings chosen in each switch branch do not change.

Inside the switch, two labels that resolve to the same value would already fail to compile. That means the current labels must each map to a different value, and renaming them cannot create a clash. The unresolved branch, which highlights unResolvedThemes, probably already uses a name that survives the cleanup. I still need to check its label, along with the branches I am not touching directly, so the file builds. I also need to look at how ForumUrls serialises the mode and how incoming requests parse it. If it writes or reads the enum by name instead of by number, old bookmarked URLs carrying "OnlyEssential" or "MyParticipated" would stop parsing once those names are gone. That would need a fallback or a decision to accept it. If the value travels as an integer, nothing changes for users.

Beyond this control, the section-independent thread list, the club forum group control and the breadcrumb builder all need the same renaming: Elite, MostRecent, UnResolved, ActiveList, AllList, BestList, NewList, MyThreads, UnReadList and UnAnsweredList. Any other project code, markup or query-string handling that names an alias has to move as well. A full build is the quickest way to find the rest.

Tests should pin several things. Each tab link ShowForum produces must still carry the same mode value as before. Each switch branch must still set the expected SortBy, SortOrder, IsEssential and UserID, and highlight the right tab. An anonymous user requesting Participated must still hit the SelfOnly redirect. And if the mode travels as text, the URL and parser should use the canonical name consistently.